The transfer service can end up in a bad state after certain failures. If Start is given a config that fails validation, or setup throws partway through, the service is left half-built and in a starting state, so a later Start with a good config cannot recover. If RetryFailedAsync is cancelled or fails while re-queuing, the failed requests are already gone from the failed store and are lost. A connection attempt that finishes after Stop can also move the reported state out of Stopped. A failed Start should leave the service cleanly stopped and startable, an interrupted retry should keep every request it did not queue, and Stop should stay final.

There are three separate failure paths in this service, and each leaves state behind that it should not. In Start, the Starting transition is queued first, and then Validate, the logger, client, failed store, queue, token source and worker are set up one after another with no handling around them. If Validate throws, for example on an SFTP config that requires a host key fingerprint, the exception escapes with _state probably still Starting. Some resources may also be built and assigned by then. A second Start with a valid config is probably rejected because the service no longer looks stopped.

I'll wrap the setup in a try/catch. On failure I dispose whatever was created (worker, queue, client, logger, token source) and null those fields, along with _failedStore and _config. I set _state straight back to Stopped and rethrow. I assign the field directly instead of queuing another transition because the Starting change queued earlier is probably raised only after the lock is released. Since the throw skips that step, listeners probably never saw Starting, so they shouldn't be shown a Stopped either. I still need to check how the pending list is raised, to be sure nothing leaks out. Doing this cleanup inside the lock also means no other caller can see the half-built fields.

RetryFailedAsync removes every matching request from the failed store first and then awaits EnqueueAsync for each one. If the token is cancelled or enqueueing throws, anything not yet queued has already been removed and is dropped. I don't want to move the removal to after the loop, because requests could then be picked up by the worker and fail again while their old entries are still in the store. Instead I'll switch to an indexed loop. When EnqueueAsync throws at index i, I add filtered[i] through the end back to the store and rethrow. The request that failed to enqueue goes back as well, since it presumably never reached the queue. I'll also read _failedStore into a local once at the top, so the re-add goes to the same store even if Stop clears the field during an await. One side effect stays: the retry defaults on MaxRetryCount and RetryDelay are applied before enqueueing, so a re-added request keeps them. That seems harmless. I should also check whether the store's Add persists the entry and what it does with ordering, since re-added items may end up after others.

EnsureConnectedAsync assigns State directly after checking IsConnected, after connecting, and in the catch when connecting fails. It is called from the worker, so a connect that finishes after Stop can set Connected or Disconnected on a stopped service. I'll route all three assignments through a small helper. It takes _sync, returns without changing anything if _state is Stopped, and otherwise queues the change. It then raises the queued changes after leaving the lock, the same way Start already separates queuing from raising. It passes null as the starting pending list because it only queues that one change.

For tests, the Start case should first try an invalid SFTP config, expect InvalidOperationException, and then check that a normal Start and upload still work. The existing state-sequence assertions should still hold, which pins down that the failed attempt raised no events. The retry case should call RetryFailedAsync with an already-cancelled token, expect an OperationCanceledException-derived exception, and check that the snapshot still holds exactly one request. That request should be the same instance that was reloaded, not a copy. The Stop race is hard to test reliably, so I'll rely on review for that one.